The table manager exposes the same "load a table by column with a filter" operation under several different names across the HR screens, so callers are inconsistent and hard to follow. Every caller, including the training course reason lookup, should use one clearly named method.

When the application id changes, the training course screen calls `TableManager.SelectData` to load the `Hr_Reason` table. It passes the course's DataSet, the table name, the `name` column, and a filter. The filter is `name_application_id` followed by the id text, with single quotes doubled. Other screens do the same kind of load through `GetTableRowsById`, `LookupTable` and `GetDataTable`. Those calls are being moved to a single `LoadLocalizedTable` entry point, so this call should point there too. I keep the argument list exactly as it is, so only the method name changes. I am not adding a new overload or wrapper, because that would leave the naming split in place.

The edge cases stay as they are now. A null `EditValue` still leaves the filter ending at the column name, and an id like O'B still becomes O''B. I still need to check that `LoadLocalizedTable` accepts the same parameter order and returns the same rows as `SelectData`. I also need to find any other remaining `SelectData` callers. A test should confirm that the reason list loads the same rows before and after the rename, for a normal id, an id containing a quote, and an empty id.